The forms that edit a key's function list and the door's function list each keep their own copy of the add, edit and delete logic, including the dialog that picks a function and its argument. The copies are identical today, but any fix or wording change has to be made twice and they will drift apart. I want a single implementation of adding, changing and deleting a function in such a list, used by both forms. Users should see no difference in behaviour, messages or selection handling.

Right now FormKlawisz has a private instance method edytujFunkcje that fills FormFunkcja's combo boxes from projekt.obrazy and the points of projekt.sterowniki, shows the dialog, and builds a new Tfunkcja. It rejects a missing function kind and a missing screen or point argument, and returns null on cancel. Its buttonDodaj_Click, buttonZmien_Click and buttonUsun_Click handlers work on listBoxLista. FormDrzwi2 carries a copy of the same method and the same three handlers, with its own projekt field and listBoxLista. The only things the logic touches on the form are the list box and the project, so the duplication has no real reason to exist.

I'll move the logic into FormKlawisz as internal static methods: dodajFunkcje and zmienFunkcje, which take the ListBox and the Tprojekt, and usunFunkcje, which takes only the ListBox. edytujFunkcje becomes private static and takes projekt as a parameter instead of reading the field. Both forms' button handlers then just call these. A shared base form or a separate user control would also work, but either means reshaping two designer-built forms. A pair of static helpers is the smallest step that keeps the behaviour the same. Hosting them on FormKlawisz is a bit arbitrary, so I'll note in a doc comment that FormDrzwi2 shares them. The FormDrzwi2 copies of edytujFunkcje and the handler bodies go away.

The behaviour to preserve:
- Edit with no selection does nothing.
- A cancelled or rejected edit leaves the old entry alone.
- A successful edit replaces the entry at the same index and reselects it.
- Delete asks for confirmation, then moves the selection to the same index, or to the previous one when the last item was removed. With an empty list it selects nothing.

A test should drive both forms through add, edit, cancel and delete and pin down these indices and the unchanged message texts.